The mail-sending code in the view model is harder to read than it should be. The SMTP path keeps the mail object in a variable named almost exactly like the string parameter holding the body text, which is easy to mix up. The Outlook path also carries a needless cast. I want it tidied up with no change in how mail is built or sent.

In the Outlook path, the attachment position is computed as oMsg.Body.Length + 1 and wrapped in an (int) cast. Length is already an int, so the cast does nothing and only suggests a conversion that isn't there. In the SMTP path, the MailMessage is built from sender, recipient, subject and the string parameter message, then stored in message_. Telling message and message_ apart takes a second look at every use, especially in client.SendAsync(message_, message_), where the object is both the mail and the user token. I'll rename the variable to mail and drop the cast rather than rename the parameter, because changing the parameter would also touch its callers, while the local name is only used here.

Behaviour must stay the same. The body stays HTML with UTF-8 encoding, the attachment comes from attach, delivery notification stays OnFailure, and the same object is still passed as both arguments to SendAsync. SendEmail_SendCompleted probably reads UserState as that MailMessage, so that is worth a quick check. No new test is needed, but any existing test should still see one attachment, an HTML body and the unchanged position arithmetic.